Several debug and gameplay paths in the menu tests go unchecked. Toggling the debug helper's "add gem" and "add gold" options is never verified: the balances are not checked afterwards, nor is it checked that the options switch back off. The F6 screenshot key is not exercised. Unit spawning is only checked at the world origin, so a spawn that ignores the requested position would still pass. Reloading the menu straight after the daily reward screen opens may also be unreliable. The tests should cover these so regressions in debug tools and spawning are caught.

The menu tests already walk through the debug helper: clearing the save, checking that stars plus gold come to zero, then saving the player. Nothing checks the gem and gold cheats, though. At that point gold is known to be zero, so it is a clean baseline. I will record the current gem count, switch both add options on, step the engine once, and assert that gems rise by exactly one and gold reads 1000. I will also assert that both options are off after that step. They behave like one-shot buttons, and if one stayed set it would keep adding currency every frame and corrupt later assertions in the same test.

For screenshots, the test already checks the numbered files for each test resolution, with and without UI, up to number 0002. Pressing F6 next should produce file 0003, named after the last entry in MUI_setup_Scaler.testResolutions. I will only check the plain file name, since I have not confirmed whether F6 also writes a no-UI variant.

The spawn check uses Vector3.zero, which is also where a new object lands by default. It cannot tell whether SpawnUnit honours its position argument. I will spawn at a non-zero point, (30, 0, 40), keep the existing check that the unit is found among live Unit objects, and assert that its transform position matches. If spawning snaps to terrain height, the y of 0 might not hold exactly. That still needs a look, but the same coordinates are used in both places, so it should be consistent.

In the daily reward section, the test clicks the daily button, waits for the DailyReward screen, and then reloads the menu right away. I will call Run() before MenuLevels.Load so pending work probably settles before the reload, which should make the reward text checks that follow less fragile. Alongside this, the base tests gain a check on the ending of the scroll shop description and an exact check on the jeweler's price text, to catch UI text regressions.